The add-in's reporting after writing an MNW2 file is misleading. It should only talk about errors when there actually were some. After a clean run, the user should see one message saying the MNW2 file was written, with its path. When some wells have problems, the user should first be told where the errors file was written (next to the output, with an _ERRORS suffix). The final message should then say the file was written "with errors". Separately, cancelling or closing the shapefile browse dialog should simply yield an empty name instead of failing.

The browse helper calls dialog.DoModalOpen(hWnd, out items) and ignores the result, then calls items.Next() straight away. When the user cancels or closes the dialog, DoModalOpen returns false and hands back no enumerator. That call then fails before the existing "return an empty string when nothing was selected" path is reached. The fix is to test the boolean and only call Next() when it is true, otherwise treat the item as null. The existing null check already returns "", so callers keep the same contract and need no change.

On the form side, what the user sees at the end of a run should depend on whether errors were collected. With no errors there should be no mention of an errors file. With errors there should be a note pointing to the errors file, derived from the output name with an _ERRORS.txt suffix in the same folder. The final summary should also mark the output as written ", with errors". The form's reporting code still needs a look to confirm exactly where the unconditional wording comes from and to make it conditional.

To pin this down in the tests, the Job helper needs to record what the message boxes said, not just close them. The timer tick already closes every open form that is not a FormMakeMNW2. Before closing each one, I'll read its text. The box forms in this environment probably keep it in a private instance field, msgbox_text, so I read it by reflection with non-public instance binding flags. The null-conditional keeps a form without that field from crashing the tick and records null instead. The list is static and is cleared at the start of every Job, so each assertion only sees the boxes from the run it just made. Ordering matters, and the list keeps the order in which the boxes were closed.

The form test should run one clean job and expect exactly one box, "MNW2 file written to " plus the full output path. It should then run a job against wells_err and expect exactly two boxes in order: the errors-file message and the summary with ", with errors". Exact equality guards against stray extra boxes too. A second test should call BrowseForShapefile with no selection and expect "". This relies on the dialog returning false under the test host, which probably holds but is worth confirming.